On levels without wrapping, a player who leaves the column sideways can miss the endgame bar. It is too narrow, so the fall never ends in death. The bar should catch any such fall, and the test should check that it does.

The endgame bar template is built 40 units wide. The Die() helper in the gameplay tests tilts the player off the column, and its comment says it goes "no further than the garbage bar is wide". So the test quietly relies on the player staying within that narrow band. In real play on a level without wrapping, nothing keeps the player that close. A player well to the side of the column can fall past the bar entirely, and death never triggers. The tests hide this because Die() only ever steers a short way.

I'll widen the EndgameBar template to 200 and note why in a comment, rather than clamping the player's horizontal position or adding wrapping. Those options would change movement for every level. The revive test should then shift the player 40 units sideways before calling Die(), which is about the old bar's width, and still expect the revive popup. I'll also drop the width caveat from Die()'s comment, since the bar now has to cover sideways drift.